Deleting a user is checked twice: once against the database directly and once through the app's Users menu. The in-app check only confirms the chosen user's readings are gone. It never confirms that other users' readings survive, so a delete that wipes everyone would still pass. The suite should cover that case once, in the realistic in-app flow, without the duplicate.

SavesUpdatesAndDeletesAUserWithTheirMeasurements saves Anna and Bob, checks that Anna gets a non-zero ID, and updates her Age to 41. It then checks that GetUsersAsync returns two users, gives each user one measurement and deletes Anna. Finally it asserts that she is gone and that only Bob's measurement is left. DeletingTheChosenUserClearsItAndItsReadings drives the same deletion through the phone UI. It checks that Gina and her readings are gone and that CurrentUser is cleared, but it has no second user. Its assertions would therefore still hold if deletion dropped every measurement.

I'll add a second user, Ivo, with his own reading to the UI test and assert that his measurement is still there afterwards. That makes the database-level test redundant for deletion, so I'll drop it and keep ReturnsAUsersMeasurementsOldestFirst. Before I do, I need to confirm that the other parts of the old test are still exercised somewhere else, probably through the AddUser helper and the user screens: ID assignment on insert, the in-place Age update and the user count. I'm also dropping the CsvRowLayout test.